Across the game's scripts, negative coordinates are written awkwardly, as `5.5F * -1`, `-(1.5f)`, and similar forms, and some values pass through throwaway temporaries. This makes positions hard to read and scan. Write these literals as plain negatives with no change in behaviour, so the code reads cleanly.

In the `black` coroutine, after the four-second wait, Giasu, Susil and Mizen are placed with a y of `5.5F * -1`. That evaluates to -5.5, so writing `-5.5F` directly changes nothing at runtime. It only makes the intended position obvious. The x and z values (71/112/93 and -5) and the BowsTitle placement and scale after them stay exactly as they are. I'm not touching the surrounding logic, and I'm not reworking these hardcoded positions into fields or a data table. The goal is readability with zero behavioural risk.

The same cleanup belongs in the other scripts too: the other part of `black` (camera z checks, the Start position, the fade temporaries), Restart, arrow, arrowConsole, the level setup code and the info tab. There, parenthesised negatives and single-use locals get inlined the same way. No test is really needed. A quick play-through of the intro should just confirm that the three name objects still land at the same y.